The document-generation code has accumulated clutter: using directives it does not need, a nested width check whose else branch can never run, and a hidden read of the author from the settings store deep in the text replacement. I want it tidied without changing the generated document's layout.

The file sits in namespace DokumentationsTool but still imports DokumentationsTool and a static import of DokumentationsTool.Program. Both look redundant, though I should confirm the build is clean once they are dropped. In the image-cell branch, the code is already inside `if (i == 0)` and then tests `i == 0` again. That means the 650 width is unreachable, and the cell always gets 630. I can collapse it to a single assignment and the layout stays identical.

The `<Autor>` placeholder is filled by calling GenerellHandler.GetSettingString("author") inline. I would rather use an `author` value that the method already has, probably a parameter or a value read once earlier. That keeps the generator from reaching into settings by itself. Callers then have to supply the author, so I still need to check every call site and decide what happens if the value is null or empty. A test should confirm that `<Autor>` is replaced by the supplied author and that the first image cell is still 630 wide.